The question files are opened with hard-coded backslash paths such as "Content\\preg". These paths break anywhere the runtime does not treat a backslash as a directory separator, so trivia questions fail to load there. Questions should load the same way on every platform.

In unJugador, the single-player screen picks a random question file. Spanish uses rand.Next(1, 16), which gives preg1 to preg15. English uses rand.Next(1, 12), which gives preg1en to preg11en. The screen then builds a path like "Content\\preg" + numFichero and opens it with a UTF-16 StreamReader. The backslash only works where Windows path rules apply. Elsewhere it is probably read as part of the file name, so the open fails. Forward slashes are accepted on Windows as well, so switching the separator is the smallest fix that works everywhere. Building the path with Path.Combine would also work, but it is heavier than needed for a fixed relative prefix. I leave the file numbering and encoding untouched.

The other screen that opens files the same way, covering both the preg files and the demo/demoen trial files, needs the same edit at every call site. Otherwise the two screens would disagree. I am also making unJugador public so it can be reached from the new public GameTrivia/ScreenManager code. Whether anything actually needs that access still needs a look. A test should check that every Spanish index from 1 to 15 and every English index from 1 to 11 resolves to a file that opens and reads.